The public method on the Umac driver that queues a card command for change notification is spelled "AddNofityData", a typo for "AddNotifyData". Anyone who searches for "Notify" misses it, and the misspelling keeps spreading to every caller. Please give the method its correct spelling, "AddNotifyData", and update every place that calls it. Behaviour must not change: the same commands should be queued under the same conditions.

Today AddNofityData(IUmacCardCMD cmd) is a public bool method on UmacDriver. In this file it is called through UmacDriver.GetInstance() in five places, across three code paths. The first is the loop that sets CardCMDs[i].Response to "0" or "1" only when it differs. The second is the bit-compare branch that checks ((cur_sts >> i) & 1) against the new input. The third is the single-command path that queues CardCMD when response != CardCMD.Response. All of these only notify on a real change, and the rename must not touch that logic. The neighbouring reflection-based resolvers are getting the same kind of cleanup, with names like setata, getdata and parmaer becoming writeMethod, readMethod and parameter. Fixing this spelling fits with that work.

I'm renaming the method itself, not adding a correctly spelled wrapper that forwards to it or marking the old name obsolete. Keeping both spellings would leave the typo in the public surface and give two names for one action. The risk is callers elsewhere in the solution, or in outside code that binds to this method by name. I still need to search the whole project for "AddNofityData", including any string-based or reflection lookups, because the compiler won't catch those. For testing, the key thing is that a changed Response still produces exactly one queued notification and an unchanged one produces none, in each of the three paths.